The DDD attachment 10 validators still report severities with the old ErrorType names: Warning for advisory checks, and Error or HardValidation for checks that must stop submission. We want the validators to use one shared severity scheme that separates "critical" (must be fixed) from "non-critical" (advisory). Consumers can then filter and display results consistently across form versions.

In the V007 attachment 10 validator, three checks report their severity with the old vocabulary. One compares the column-2 donation payments with E310 and raises a Warning. Another requires TableB row N's E20 to stay null and raises an Error. The third tells the filer to use the oldest unused relief first, on E50, and raises a Warning. The V005 and V008 validators and the Ddpo V008 checks are being moved to Critical and NonCritical. V005 even used HardValidation for the same "Polje mora biti prazno." rule where V007 uses Error. Leaving V007 on the old names would keep that inconsistency, and would break the build if those enum members are retired.

The mapping is straightforward. The advisory checks, which the comments already call warnings, become NonCritical. The hard "must be empty" check, commented as an error whatever the mode, becomes Critical. Messages, field names and conditions stay exactly as they are; only the severity changes. I still need to check the rest of this file and other versions for remaining Warning, Error or HardValidation uses, and any code that filters results by severity. Tests should pin down that a non-null N.E20 yields a Critical error on E20. They should also confirm that the E310 overrun and the oldest-relief recommendation yield NonCritical entries.